The search form is out of step with the rest of the project's renaming. It still refers to the old user-id member on AppSettings and to a control named att, so it would not match the other forms once they are renamed and would probably fail to build. It should use the current names so the offline filter and the refresh handler keep working.

When the app is not offline, the search form adds a per-user clause to its SQL by inserting CStr(AppSettings.CurrentUserId) twice between decoded string fragments. OnRefreshTick is wired with Handles att.Click and calls AppHelpers. Elsewhere in the project, CurrentUserId is to become AppSettings.DisplayPage. ScheduleForm2 and MainForm will also read DisplayPage where they now read CurrentUserId, and their handlers will hang off descriptively named controls. This form needs the same change.

My fix is to use DisplayPage in both places in the clause and to move the handler to ImportButton.Click. That is probably the designer's new name for the control that was att, which still needs checking in the designer file. I keep the decoded fragments, their order and the IsOffline guard exactly as they are, so the query text changes only in the member it reads. I rename instead of keeping an alias for the old member, because the other forms are dropping it too. A test should check that the form builds, that an online search produces the same SQL for a given DisplayPage as before, and that clicking ImportButton runs AppHelpers.